When the sensor's get-face command fails while the state is waiting for the device reply, an exception escapes unhandled. The action is never released, nothing is logged, and the state machine is left stuck. Failures during the wait or the reply translation should release the action and recover the sensor, the same way the other positioning states should. A single bad reply should not wedge the connection.

Right now the get-face wait state calls WaitOnActionDone with no timeout. Only in the ActionsDone case does it translate the reply, assemble the result, call action.Done() and move to CStateReady. If the wait or the translation throws, the exception passes straight out. The CActionGetFace is never marked done, the error is never logged, and the command interpreter is not told. Other interrupt reasons leave the state unchanged, and I keep that as it is.

I wrap the existing switch in a try and split the failures into two kinds. An ExceptionCommandInterface means a command-level fault, so I call action.Done() and rethrow it as ExceptionCleanupStop so the higher layer does a stop cleanup. Any other System.Exception is unexpected. There I log "get face failed", call Done(), abort the CommandInterpreter and rethrow as ExceptionCleanupInitialize to force re-initialisation. I catch the more specific type first, and I rethrow rather than swallow so the context still owns recovery. The go, direction and velocity states get the same pattern for consistency.

Tests should cover four cases. A throwing Translate should release the action and surface ExceptionCleanupInitialize after Abort. A command-interface fault should surface ExceptionCleanupStop. A normal reply should still end in Ready. A non-Done interrupt should leave the state unchanged.